The key generator is bound to a single database access from the moment it is constructed. Bookings that run inside a transaction need it to draw keys from that transaction's access, so that keys and data are written together and a failed booking does not leave a half-done state. Callers should be able to redirect an existing generator to the access they are working with.

Right now SchluesselGeneratorBasis stores its IDbZugriff in a readonly field. That field is set only in the constructors: the default one calls DatenzugriffFabrik.ErzeugeDbZugriff(), and the other takes an injected access. HoleSchluesselFuer then runs its upsert on the schl table through that field. Code that gets the generator through ISchluesselGeneratorBasis, rather than building it with a specific access, has no way to point it at the transaction's IDbZugriff. Its key upserts would then probably run outside that transaction.

I am dropping the readonly and adding Initialisiere(IDbZugriff) to the class and to ISchluesselGeneratorBasis. This matches the InitialisiereAusfuehrer style used for executors. Both constructors stay as they are, so existing callers still work. Every other implementer of ISchluesselGeneratorBasis, including test doubles, now needs an Initialisiere of its own, and that still needs a look. A test should show that after Initialisiere, HoleSchluesselFuer sends its statement to the new access and not to the one from the constructor.